The terminal's collar info packet reports counts of new GPS, activity, vitals, mitals, separation and CSq data since the last download, plus a fixed advertise entry. None of these can be represented as a packet type today, so they cannot be labelled or processed alongside other types.

The type enum currently ends with NULL = 0xFFFF, marked [SolutionOnly] as the largest 16-bit ID. Each collar info count needs its own type value so the rest of the solution can refer to it. No firmware packet ID is known for any of these counts. So I will give them [SolutionOnly] values just under NULL, from 0xFFF6 to 0xFFFC. That keeps them away from IDs the firmware actually sends and leaves NULL where it is. I want them to sit below AirMeasurementVersion as well. I prefer this to a separate enum because whatever consumes packet types already works with this one.

Before choosing the numbers, I still need to check that 0xFFF6–0xFFFC does not clash with AirMeasurementVersion or any other solution-only entry. I also need to check that code that filters out [SolutionOnly] members, for example when sending to firmware, treats the new entries the same way. The name MitalsDelta is unclear, but it follows the terminal's field naming, so I keep it. A test should confirm that all enum values are distinct and that each new member carries [SolutionOnly].